On the sales screen, typing something that is not a number into the value field (letters, or a stray symbol) slips past validation, and saving then fails on the number conversion instead of flagging the field. Editing a sale paid with the third payment option, which takes a 1.9% deduction, deducts the fee again on every save, even when the value was not touched, so the stored amount shrinks each time. Clearing the instalment selection, or switching payment method, also sets off the instalment handling as if a choice had been made. The value must be validated properly, the deduction applied only once, and a cleared instalment selection ignored.

validarCampos marks inputValor red only when its text is empty. Anything else, such as "abc", passes, and the save path then calls Convert.ToDouble on the text with "R$" stripped, which throws. I will make the check attempt the same parse, double.TryParse on the text with "R$" removed, and treat a failure like an empty field. An empty string fails that parse too, so the old case is still covered. TryParse and Convert.ToDouble both use the current culture, so whatever passes validation also converts. I will update the summary comment to say the value is flagged when it is not a number.

On update, the value is recomputed from the text box, and when inputMeioPagamento.SelectedIndex is 2 the 1.9% comes off again. The box probably shows the stored value, which already has the fee deducted, so an unchanged edit deducts it twice. Before vendaAtual.meiosPagamento is overwritten with mpAtual, I will record whether the parsed value equals vendaAtual.valor and whether the payment method id is unchanged. Only when both hold do I skip the deduction. A new value, or a switch to this method, still gets it. The comparison is exact decimal equality, so I still need to check how inputValor is filled when a sale is loaded. If it is formatted with rounding, the equality would fail and the fee would be deducted again. I also need to confirm that meiosPagamento is never null on a loaded sale.

parcelas_SelectionChanged also fires when the selection is cleared, by limpar or by a change of payment method. It then runs its empty-value check and marks the field red. I will return early when SelectedIndex is -1.

Tests should cover: non-numeric and empty values are both flagged. Saving a method-2 sale twice without edits keeps the amount. Editing its value deducts 1.9% once. Clearing the form raises no instalment warning.